Script authors can only find out that a C# script is broken by running it through a pipeline and reading what ends up in the error output. They need to ask the virtual script handler to "validate" a script source (with its engine) and get back success or failure plus diagnostics carrying a message, line and column, so editors can point at the exact mistake.

Right now this test class exercises scripts only by running them end to end. A failing script shows up as an error file in the folder, with no output or completed file. That confirms the failure path but gives nothing precise back. I want the virtual script handler, which is reachable as an IResourceGrain under a fixed id, to answer a "validate" ResourceCommand. It takes "script:engine" and "script:source" parameters and returns JSON with an isSuccess flag and a diagnostics array. I am routing this through CommandAsync rather than adding a dedicated grain method. The same change adds a "resolveFilePath" command to folder resources the same way, so clients talk to resources through one uniform entry point that returns JSON.

The test should use the existing Upper script as the valid case. For the invalid case it should make a two-letter swap, turning text.Length into text.Lenght, so the compiler reports exactly one diagnostic whose message mentions "Lenght". I will assert isSuccess is true for the valid source and false for the broken one. I will also pin the reported position to line 6, column 109. That locks down both the JSON field names (camelCase message, line, column) and that positions are mapped back to the user's source rather than to any wrapping the engine adds. If the handler's source wrapping shifts, that position assertion should catch it. Assert.Single with a predicate keeps the test robust if unrelated warnings appear.